Registering Isolator's profiler DLLs is fire-and-forget. If the ProfileLinker or MockWeaver registration fails, deploy and restore still report success, and the failure only shows up later when tests run without the profiler. These paths should report a failed registration so the caller can act on it.

Today RegisterIsolatorProfilerDlls returns void. It calls RegisterDll on the x86 ProfileLinker and MockWeaver, and on the x64 copies only when an x64 folder exists, and it ignores each result. I'll make it return a bool that is true only if every attempted registration succeeded. I'm combining the results with a non-short-circuit & and &=, not &&. That way a failure in one DLL doesn't skip the others: all of them still get registered, and we just learn that something failed. When the x64 folder is missing those DLLs aren't tried and don't count against the result.

The twin helper in the other Utils gets the same treatment. Each caller then has to use the new result. The restore paths should return a message naming installDir instead of string.Empty, and the CLI deploy should throw DeployException. The unregister calls should also stop ignoring negative HRESULTs. A test that restores an earlier install needs real x86 profiler DLLs in that folder, so it now copies them in. Otherwise the restore would start reporting a failure that was always there.